When a self-intersecting polygon path that shares a vertex more than once is split into simple polygons, the second and later pieces come out wrong. Each split-off polygon should hold exactly the points of its own loop, so that later geometry steps get correct shapes.

The splitting loop takes each (start, end) range from GetIndexesOfSimplePolygons and removes that range from remainingPolygon in the order the ranges were found. However, it builds each split-off polygon by slicing the original `polygon`, not `remainingPolygon`. The index shifting in GetIndexesOfSimplePolygons is only meaningful against the list that is being shortened. So after the first removal, every later slice reads from the wrong positions. The shift is also off by one. Each range removed holds exactly Item2 − Item1 points, because the end index is excluded so the shared point stays in the remaining path. Yet `cut` is computed as Item2 − Item1 + 1, so later ranges move one place too far left.

I'll slice from remainingPolygon and make `cut` equal to the span actually removed. These two edits belong together: fixing only one still gives wrong pieces. A test should use a path that has two or more loops sharing vertices, including one range that lies wholly before another. It should check that every split-off polygon and the final remainder hold exactly the expected points.